The ISO 8601 time and date-time checks reject strings with a numeric UTC offset. A value like "12:34:56.789+02:00", or a date-time ending in "-05:30", is not recognised; only a trailing "Z" works. Offset timestamps are common in SOAP payloads, so they are treated as non-times. Both checks should accept a trailing "Z" or a "+HH:mm"/"-HH:mm" offset, and should still reject a plain "HH:mm:ss.SSS".

Inside the length window, isISO8601TimeString only goes on to the colon checks if the string starts with "-" or "+", or ends with "Z". A time string starts with the hour digits, so a sign only ever appears in the offset at the end. A leading sign never occurs in a real value, and "+02:00" or "-05:30" at the end fails every branch. That leaves "Z" as the only suffix that passes. isISO8601DateTimeString hands its time part to this function, so it inherits the same gap. Its comment talking about a "sign" requirement is misleading too.

I could change startsWith to endsWith for the signs, but a "-" or "+" is not what ends an offset, so that fails as well. I would rather not hand-write another substring test either. The suffix logic probably already lives in getExtendedPattern, which I take to return the matching zone pattern or an empty string; that needs a look. Gating on a non-empty result keeps one definition of what counts as an offset, and it keeps rejecting a bare "HH:mm:ss.SSS". The length bounds and the colon-index checks stay as they are, and I should confirm the upper bound still fits a full "+HH:mm" suffix. I also update the date-time comment to say "offset". Tests should pin a date-time with "+02:00" and a time with "-05:30" as valid, with the "Z" cases still passing.